When the percentage-change view is on, mapping prices to screen points overwrites the y values the caller passes in. Each redraw of the same data then converts the already-converted numbers again, so the points drift. Mapping should leave the caller's arrays untouched, so repeated calls give the same points.

In PointList, when usePercentageChangeTransform is set, the loop writes (y[i] - percentageChangeBaseValue) / percentageChangeBaseValue straight back into the caller's y array before mapping. Whoever owns that array, probably a series kept across paints, now holds fractions in place of prices. The next paint converts those fractions again against the same base, and the points move. The fix is to clone y when the transform is active and convert the copy. I prefer this to undoing the conversion after mapping, which would still leave the array changed if mapping throws, and to changing callers, which I would need to track down and keep in sync. The clone costs one array per call, and only in percentage mode. The x array is never written, and when the transform is off the input is passed on as before.

The test builds a chart and paints it once so that priceWindow has a GeometryTransform. It turns on the percentage transform with base 100 and calls PointList twice with the same x and y. It checks that the second point's y from the second call equals the one from the first call and that y is still {110, 120}.